The startup test meant to prove that Sub Main shows an error raised in a handler and then keeps running is fragile. Today it drives the window from outside the process: it moves the real mouse, clicks the grid and types S. That needs an outside tool and a live desktop. If the key never arrives, the test waits forever. The test should deliver S to the empty titles list reliably, never hang, and check that the expected error text is shown, not just that some message appeared.

Right now the test finds the screen centre of ugTitles and starts xdotool to move the pointer there, click, and press S. The outcome depends on pointer position, window focus and whether xdotool exists on the machine. The closing answer only fires once shown() returns something. If the keystroke is lost, no message box appears, the frmMAIN handler never closes the window, and modMain.Main() runs forever. The final Assert.NotEmpty also passes on any message at all, so a different error would be accepted.

I want the key to go in through the normal message loop, because the point is that Main's own exception handling catches the throw. Calling the S handler directly would skip exactly that path. Mono's WinForms has an internal XplatUI.PostMessage, so I get it by reflection from the Control assembly. I pick the overload with (IntPtr, Msg, IntPtr, IntPtr) and post WM_KEYDOWN (&H100) with Keys.S to m.ugTitles.Handle. This is Mono-specific, and the test already assumes Mono. For hangs, I add a 10-second deadline. The closing answer also fires once Now passes it and closes the window anyway, so a lost key makes the test fail instead of blocking. The assertion becomes Assert.Contains with "must be greater than or equal to 0". That pins the message to the range error from swapping with no row selected.